The curve helper class is named `Vege`, which says nothing about what it does, and its main method is misspelled `Evalute`. Callers should reach it as `Bezier.Evaluate` (plus `Fact`, `Permutation` and `Combination` on `Bezier`) so the Bernstein-form code is easy to find and read.

Right now the Bernstein-form helpers live on a class called `Vege` with a private constructor. That class holds `Evalute`, which sums the values as control points, plus `Fact`, `Permutation` and `Combination`. The class name is unclear and the method name has a typo, so anyone looking for the Bézier evaluation has to already know where it is. I'm renaming the class to `Bezier` and the method to `Evaluate`, and moving the file to match. Behaviour stays the same. I'm not adding a forwarding alias under the old names, because that would keep the confusing names around and callers are easy to update.

Every caller of `Vege.*` has to move to the new names. That includes `CurvesFollowTheBernsteinForm` in `CoreTests`, and probably gameplay scripts too, which I still need to search for. The test should keep asserting the same values under the new names: `Fact(3.5f)` gives 6, `Permutation(4,2)` gives 12, `Combination(4,2)` gives 6, the 0.5 and 0.25 evaluations give 5 and 2.5, and `Evaluate(2,1,0,1)` gives 1 even though t is outside [0,1].